The round-insert rise test for frmEckigRund only covers a rise that is too high (error 470) before a valid one is taken. It does not check that the dialog refuses a semicircle rise on an insert. That refusal should be covered, with the dialog staying open until a valid rise is entered.

Today the test marks field 1 in the capture for the round insert and answers the rise prompt on ediEckigRundStich twice: 50, which part 001 refuses with error 470 because there is no room above the insert, then 10. It asserts a single message, that EingabeEckigRundOk returns true, and that a following insert carries sStich "10". The semicircle case, entered as "1/2", is never exercised. An insert should not take a semicircle, and that refusal is error 476.

I'm adding "1/2" as the first answer, ahead of 50 and 10. The message count becomes two. The first message should mention "Halbkreis", which ties it to the semicircle refusal rather than the height check. I only check the second message through the count, because its exact text belongs to part 001. The final assertions stay the same, so the test still shows that both refusals keep the dialog open. The test name and comment are updated to describe the semicircle refusal too.